On the purchase order line item editor, a new line with no unit price breaks when a quantity is typed first. The gross value should come out as zero until a price is entered, and saving should be refused with "Preço unitário não informado!". The form also has display glitches. The fixed-asset field is visible in the DORNEVO customization for corrective maintenance lines. Fleet code and asset description do not refresh on screen when cleared or filled. The item name does not update when the agricultural operation or crop changes. Users need the line to be entered in any order without errors.

Today the gross value is computed as the rounded product of Quantidade and PrecoUnitario!.Value. On a fresh line PrecoUnitario is null, so typing the quantity first throws. The save validation checks item.PrecoUnitario <= 0. With a nullable decimal that comparison is false when the value is null, so a line with no price would pass the "Preço unitário não informado!" check. I plan to treat a missing price as zero in both places using ?? 0. The gross value then shows 0 until a price arrives, and validation catches both null and non-positive prices. I could instead skip the calculation while the price is null. That would leave ValorBruto stale or unset, and the test wants 0m after setting Quantidade = 4. Zero is the honest value here.

IsImobilizadoVisivel has an operator precedence mistake. The && binds before the ||, so the negation of IsCustomizacaoDORNEVO only guards the preventive-maintenance destination. A corrective-maintenance line shows the fixed-asset field even under the DORNEVO customization. Wrapping the two destination comparisons in parentheses makes the customization check apply to both.

The rest are missing property-change notifications. Changing the destination clears IdItemDeImobilizado, CodigoDeFrota and DescricaoDeItemDeImobilizado on the item, but it never notifies CodigoDeFrota or DescricaoDeItemDeImobilizado, so the bound fields keep their old text. Picking an asset sets CodigoDeFrota but only notifies the description. Selecting an operation or a crop rebuilds item.NomeDoItem from both names, yet only the operation or crop name is notified. NomeDoItem therefore stays stale on screen. Each case needs the matching notify call next to the existing ones. I should check that view-model properties exist with exactly these names so that nameof compiles and the bindings match.

The test should build a new item with no price and a Destino of "Consumo", then set Quantidade to 4. ValorBruto should be 0, and Salva should produce exactly the one message "Preço unitário não informado!". Setting PrecoUnitario to 2.5 should then give ValorBruto 10.00, confirming the rounding path still works once a price exists.